When new Responsibles or Zones are created during import or sync, each row's ID is read back as "the highest ID currently in the table." If another client or process inserts into the same table at about the same moment, the code can pick up someone else's ID. The cached Responsible or Zone then points at the wrong row, and later lookups such as the TagsLog pass resolve names against the wrong ID. Each insert should return the ID of the exact row it created, whatever other activity is hitting the table.

Every create path here runs one batch through Actions.PopulateSCALAR. The batch opens a named transaction, inserts into Responsibles or Zones, and reads back the ID. It then builds the in-memory object from that scalar. The read-back is "SELECT TOP 1 ID … ORDER BY ID DESC", which returns the largest ID in the whole table, not the one this INSERT produced. The transaction does not change that, because under normal isolation another session's committed insert can land between our INSERT and the SELECT, and then we return its ID. The comment on the Responsibles path says the ID goes straight into the list through AddResponsibles so the TagsLog pass can resolve names without reloading. A wrong ID therefore spreads quietly into later writes.

The fix is to ask SQL Server for the identity generated in this scope, using SELECT CAST(SCOPE_IDENTITY() AS INT). SCOPE_IDENTITY returns numeric, so I cast it to INT so the scalar matches what Convert.ToInt32 expects. I prefer it to @@IDENTITY, which a trigger on the table could change. An OUTPUT INSERTED.ID clause on the INSERT would also work, but it would mean restructuring each statement. Keeping the batch shape and transaction names makes this a one-line swap in each place. This assumes ID is an identity column on these tables, which the old "max ID" logic already implied, but it is worth confirming. If the INSERT fails, SCOPE_IDENTITY gives NULL instead of some unrelated row's ID, so the ID conversion at each call site probably needs a look to see how it handles that.

The same pattern exists in the other API connectors: ObjectFamilies, categories, Zones, Responsibles. It also appears in the user-creation screen, the Transactions insert and the Phrases insert. All of them should change together so no path keeps the race. I should search the whole solution for "ORDER BY ID DESC" to catch any I missed.

A test should insert through one of these paths while a second connection inserts into the same table between our INSERT and SELECT, or at least run both concurrently. It should then assert that the returned ID matches the row holding our FullName or ZoneName. A simpler check inserts a row, then inserts a higher-ID row from another session, and confirms the cached object still carries its own ID.